GetDictationFiles always lists a dictation's sound file, even when that file is not on disk, while its companion files are listed only if they exist. Callers should get only files that actually exist, so that nobody copies, moves or deletes a file that is missing.

Today GetDictationFiles builds a list of three paths: the sound file, the XML file from GetXmlFileName, and the special-instruction file from GetSpecialInstructionFile. It keeps a path if it equals dictFileSpec or if File.Exists is true, then returns the bare file names. Because of that test, the sound file is always kept, whether or not it exists. That uneven rule is the problem. It probably causes trouble in the manual-path DPM download, where a dictation's files are handled while they may still be arriving.

I want one rule for all the files that make up a dictation, not a second filter here. So I will call CompanionFiles(dictFileSpec) and keep only the Path.GetFileName mapping. I still need to check that CompanionFiles yields the sound file first, then its companions, and drops any that do not exist. A missing sound file now gives a list of companions only, or an empty list. I need to check how callers handle that. Tests should cover a missing sound file, a missing companion, and results that are names without folders.